When writing or editing a note in the note editor, there is no way today to cite another note of the same document. The only option is to type a marker such as 〔注2〕 by hand, which means remembering its number and its exact form. The editor should let me pick one of the document's existing notes from a list, see a preview of that note's text, and have its marker placed at the caret. This matters because cross-referencing notes is common, and typed markers are easy to get wrong.

Memo_Form currently gives the note editor Text_Memo, a reference combo cmb_Ref with btn_InsertRef to insert a reference, and OK/Cancel. It already receives the whole notes text in memo_Text, but nothing uses it to let the writer point at another note. I want a second insertion button next to btn_InsertRef. It opens QuoteList_Form, which lists the note markers and previews the one selected. The marker that comes back should be inserted the same way the reference insert works: Text_Memo.Insert with the lineCreate flag, then Line_Updata if a line was created, then refocusing and updating the caret.

In the designer I add btn_Quote. Like the others it is anchored bottom-left, sized 66×27, at (344, 352), with TabIndex 5. Its text comes from resources through ApplyResources. It is wired to Btn_Quote_Click, added to Controls and declared as a field. The resource file still needs a "btn_Quote" entry for each language, and I should check that the new location does not overlap btn_InsertRef or OK/Cancel, and that the tab order still makes sense. Markers are collected with a multiline regex on lines that start with "^〔" plus MainFrm.MemoFlag, digits and "〕". When there are no notes the list is simply empty, and nothing is inserted unless the dialog returns OK with a non-empty result.

The test should drive Memo_Form for a new note 3 by clicking btn_Quote, pick index 1 in QuoteList_Form, and assert two things. First, the preview reads "〔注2〕\n第二条注释。". Second, the inserted marker survives renumbering, so that note 3's text ends up as "〔注4〕〔注3〕第三条注释" after a later insert shifts the numbers. The harness must skip forms tagged "wait" so it does not auto-confirm Memo_Form while the quote dialog is open.